Renaming files in the board's list view misbehaves under Mono. When a name is typed and confirmed with Enter, it arrives with a trailing line break. That break ends up in the name check, the rename and the shown label. Also, when a rename is rejected (a bad character, or a refused extension change), the edit box that should reopen closes again at once. Renaming should work on Mono just as it does on .NET.

ConcludeEdit reads e.Label as it comes and passes it to the checks and to SetFileName. Mono's edit box keeps the newline left by Enter, so the label carries a trailing "\r" or "\n". A .NET name never has a line break, so I can trim trailing CR/LF before any check. After SetFileName succeeds, the item's text is already set. If I let the event go through, Mono would write the untrimmed e.Label back over it. So I set CancelEdit when the trimmed label differs from e.Label. On .NET they match and nothing changes. I add a null check, because a cancelled edit gives a null label.

The re-edit after a refusal is subtler. CallBeginEdit invokes BeginEdit. But Mono's ListView finishes the cancelled edit inside EndEdit's Application.DoEvents, so an edit begun there is closed by that same EndEdit. I want a wrapper that calls BeginEdit directly when Mono.Runtime is absent. Under Mono it waits for Application.Idle, which DoEvents does not raise, and unsubscribes once it fires. The list view's BeginEditItem needs the same wrapper, so the wrapper has to be internal. The tests should drive real keystrokes through xdotool and check two things. The typed name must become the file name and the item text with no newline. After a refused name, IsEditing must be true again. WaitFor must then raise Idle itself.